The text renderer fails or misbehaves on some inputs. A cell whose text contains an empty run throws an index-out-of-range error instead of drawing nothing. The fallback line height taken from measuring the digits is wrong, so empty measurements advance by a bogus height. Multi-line text is spaced further apart than intended. Long report runs also slowly use up GDI+ resources because measurement objects are never released. Text should render without exceptions and with correct digit metrics and line gaps, and repeated rendering should not accumulate unreleased graphics objects.

The method starts by scanning every run for a leading '\x04' fill marker. It reads textInfo[j].text[0] for each run with no length check. The early return only protects the case of a single empty run, so an empty run anywhere in a longer list throws. The same unguarded read sets c from the first run to decide isDBCS. For the scan I add a length guard. For c I substitute '\0' on empty text, which keeps isDBCS false just as a plain single-byte character would. Further down, measuring an empty run can return no regions, according to the behaviour I am relying on. Indexing regions[0] there would fail too. At the two places that measure a whole run (the per-run loop and the clcnt0 accumulation into outLineWidth), I treat a missing region as RectangleF.Empty, so the run contributes zero width.

The digit metrics are built from a Size of rect.Width / 10 and rect.X. The second value becomes sz0h, the average line height. Its later fallback ("Empty bounds fall back to the digit size") then uses a left offset, not a height, so a control character or other zero-size glyph advances by a few pixels or by nothing. Later in the method, when the font changes, the code already recomputes sz0h from rect.Height. That tells me rect.Height is what was meant from the start. The same slip exists in the other renderer's hSz, and I correct it there too so both paths agree.

Resource handling is the bigger but quieter problem. Every MeasureCharacterRanges call returns Region objects that are never disposed. The per-run fonttmp is never disposed either, and sFormat is never disposed at all, not at the end and not on the early return after the ss2.Length == 0 split. In a long print job this leaks GDI+ handles. I could restructure everything with using blocks. But the method already manages font by hand, disposing each replaced font and then the final one at the end. Wrapping ten scattered measurement sites in blocks would churn much more code than disposing regions[0] right after GetBounds. So I follow the existing style. I dispose each region immediately, dispose fonttmp once its bounds are read, and release font and sFormat on the early return and at the end. I still need to confirm that fonttmp is not used again later in the loop body. I also need to check for any other return paths after font and sFormat are created.

The inter-line gap added to totalHeight for outCnt > 1 uses a factor of 6 scaled by dpiY and zoom and rounded with Round9. I change the factor to 5. The lines already carry their own heights in outLineHeight, and the extra per-gap amount is what makes multi-line cells look too loose. This also changes the fit calculations that depend on totalHeight, which is the point.

Other renderers get related fixes in the same sweep: '\x04' is skipped as a control character there, superscript sizing changes, and shapes rotate about the box centre. Those are separate concerns. The '\x04' handling does match the marker this method already treats specially.

Tests should render a multi-run cell where one run is empty, and confirm that nothing throws and the empty run adds zero width. They should check that sz0h from the digit measurement is close to the font's line height and not to rect.X. They should assert that the total height of an n-line cell grows by the smaller gap per line break. Finally, they should render many cells in a loop and confirm the GDI object count for the process stays flat.